Three problems show up around article windows. A window's title and a page's tab show the article caption's raw link markup instead of its plain text. At a normal width the article's title bar does not yet hold its buttons, and clicking its close button can fail once the article has closed. Closing a window leaves its ticker undisposed, so it keeps its cluster and the core's updates for it. Captions should read cleanly, the title bar should work from the first layout, and a closed window should release its ticker and clock.

Today `RefreshText` in the article builds one caption string from the selected view. It gives that string both to `m_Title.Text` and to the article's own `Text`. The title bar needs the markup, because its `<btn id=Item…>` links become clickable items. `Text`, though, feeds a window's title and a page's tab, so the markup leaks into both. The tabs are filled from `ViewCaption(v)` directly and have the same leak. The fix is to keep the markup on the title and give `Text` the plain caption through `m_Title.Caption`. Each tab gets `MLRenderer.GetInnerText` of its caption. Stripping the markup at the source would break the title's links, so I don't do that.

The title bar puts its buttons when it enters or leaves small mode, through `OnSmallModeChanged`. `PerformLTLayout` switches mode only when the needed width crosses the 16-pixel threshold. A bar that starts wide never crosses it, so it probably never places its buttons. I plan to add a one-time flag. The first layout that has a width above zero calls `OnSmallModeChanged`, which starts the bar in normal mode. Width zero is skipped so that a bar laid out before it is sized still gets its buttons later.

The close button is a separate problem. In `OnMouseUp`, `pressed.OnClick` can close the article and dispose the bar along with it. The code then goes on to `PointToScreen` and the mouse-click and context-menu handling on a disposed control. Returning as soon as `IsDisposed` is true after the click is the narrowest guard, and it doesn't change behaviour for any other button.

For the window, `MziNotebook.Dispose` does not release `m_BarStripHost` or `m_ClockAndStatusMenuItem`. I plan to dispose both before `base.Dispose`, while the window still has its handle, and to stop the clock before disposing it. Disposing the host alone isn't enough. Mono's host disposes its control only while the control has a handle, so I dispose the ticker explicitly. For the same reason, `MakeAppMenu`, which replaces an old host, should dispose the old ticker explicitly and not leave it to the finalizer thread.

Tests should cover both fixes. The mocked application needs `GetMenuDrawStyle`, a `WindowCollection` and a `Caption` so that a `MziNotebook` can be shown and build its menu. The first test places an article holding a `FastGrid` on a shown form, with the title images loaded from the program's folder. It asserts that `article.Text` equals the plain caption while the title keeps its `<btn id=Item` markup. It asserts that `BtnClose` and `BtnMax` exist, with the close button's right edge at `ClientSize.Width - 1`. It then drives mouse down and up on the close button and asserts that the article is disposed. The second test shows a window, takes the ticker from `m_BarStripHost`, disposes the window, and asserts that the ticker is disposed.